The designer setup code in this form reaches straight into another component library's resource class, `CHTR_21_Components_PR.Properties.format`, for the read-only edit's mask and the OK button's caption. That ties the form to that assembly's resources. The form should get these strings through its own members, so its `InitializeComponent` no longer depends on the external resource class directly and the values can be supplied or changed in one place.

Right now `EditEmpty_Name_3.Mask` is set from `CHTR_21_Components_PR.Properties.format.K_rezygnuj` and `ButtonEmpty_Name.Text` from `CHTR_21_Components_PR.Properties.format.K_ok`. These are the only references to that resource class in the parts of the form I'm changing. Elsewhere the designer sets values inline, such as `Name = "EditEmpty_Name_3"`, but the mask and caption come from outside. It's odd that a mask uses a "rezygnuj" string, but that is a separate question and I'm leaving the value as it is. I'll point these two at members on the form: `FormatK_rezygnuj` for the mask and `K_ok` for the button text. Hard-coding literals would lose the localisation path, so that isn't an option.

These members must exist before `InitializeComponent` reads them. That means static or constant members, or instance fields initialised at declaration, and they belong in the non-designer partial or a shared base. I still need to check where they are declared and that they return exactly the strings the resource class returns. The designer may try to serialise over them, so the member names must stay stable. A test should build the form and assert that the mask and button text equal the previous resource values.